The formatted-scan carving test only checks that a carved SQLite database and a BMP image come back at their exact original size. MP3 audio is not covered, so a regression in MP3 carving would go unnoticed. The test should also confirm that MP3 content is recovered whole.

Today the test runs host.Scan with ScanType.FormattedScan and then loops over pairs of folder and test image: ("SQLITE", "carved.sqlite") and ("BMP", "carved.bmp"). For each pair it expects exactly one SysFile whose FolderPath starts with the RAW "Raw Files" path plus that folder. Its ActualSize must equal the length of TestImages.Content for the named file. Extending coverage is just another tuple, ("MP3", "carved.mp3"). A separate test is not worth it, since the loop already states the contract the right way: one carved file per type, at the byte-exact size.

The image-building step needs a look to make sure it writes carved.mp3 onto the formatted partition and that TestImages.Content can load it. MP3 has no length field the way BMP does, so end detection is the risky part. That is exactly why the test pins ActualSize to the exact original length rather than a minimum. Single also guards against the carver splitting the stream into several files. The cleanup work around the temp directories in the same change is separate and leaves this assertion alone.